The enum that tells apart execution, scheduled, user-defined and other report kinds goes by the unclear name EvnoNiaType. It shows up in repository interfaces, services and MVC controller actions, and nobody reading ListForReportHistory or ScheduleList can tell what it means. We want it called ReportType everywhere it is used: signatures, switch cases, comparisons and the text of error messages. Callers should see a name that says what it is. Behaviour must not change: the same values should filter history, schedules and builds as they do now.

Today ListForReportHistory takes an EvnoNiaType and switches on it. Execution filters PATaskStatus on PATask.RunNowReportId, Scheduled on ScheduledReportId and UserDefined on UserReportId. When states is non-empty it also restricts by State, then orders and pages via OrderUsing and ToPaginationList. Any other value throws InvalidOperationException with a message that starts "EvnoNiaType:". The logic is fine. The problem is only that the type name says nothing to a reader.

I'll rename the enum type to ReportType rather than add an alias or a second enum alongside it. A second type would need conversions at every boundary. ScheduledReportRepository also casts reportType to int for a task key, so the numeric values of the members must stay as they are. The members keep their names: Execution, Scheduled, UserDefined, Canned, POLICY_REPORT. That leaves every branch and comparison semantically identical. Only the type qualifier and the exception text change, and the message now reads "ReportType: 'reportType' value unexpected." to match.

The rename has to go through everything that touches the type together, or the build breaks. That covers the task-status repository interfaces and implementations, both ListSchedulesForReport variants, the ReportBuild repositories' ListForReport, GetReportHistory and the scheduled-report service, and the controller actions CreateSchedule, ScheduleList and HistoryList. Any property typed with the enum, such as the ReportType members assigned in the controllers, probably needs a look as well. I also need to check that a name clash with an existing ReportType identifier can't cause ambiguity, and that MVC binding of the action parameter still accepts the same query values. Tests should confirm that each case still selects by its own id column, that state filtering applies only when states is non-empty, and that an unmapped value still throws.